If a test helper in Form1Tests hits an exception while building Form1 or inside Application.Run, outside the test steps, that exception is lost on the background STA thread. The test should fail with that exception instead of crashing or passing silently, so that failures stay visible and diagnosable.

The helper in Form1Tests starts an STA thread that constructs Form1, attaches a Shown handler that BeginInvokes the test steps, and then calls Application.Run. Only the call to schritte(f) is wrapped in a Try that stores the exception in fehler. If the Form1 constructor throws, or something fails during Application.Run outside the steps, the exception is unhandled on that thread. It probably takes down the test host, or at best gets lost, and the calling test never sees it through fehler.

I'll wrap the whole thread body in an outer Try/Catch that also assigns to fehler, so that all failures reach the caller by the same path. I'm keeping the inner catch so a failing step still closes the form. An exception from the constructor has to go through the outer catch. Nothing else needs to change, assuming the caller already rethrows fehler after the join. That still needs a check. A test could use a form whose construction throws and assert that the helper reports that exception.